The test helper that auto-accepts dialogs in the report tests pins the calendar control inside the calendar form to the MonthCalendar type. It should keep capturing bitmaps of the calendar and accepting the dialog without depending on that control's concrete type.

Right now, when aceptarTodo's responder meets a CoreBase.frmCalendar, it stores frmCalendar.calMes in a local declared As MonthCalendar. When a dibujados list is passed, it adds a Bitmap sized to that control's Width and Height and calls DrawToBitmap with its ClientRectangle. Then it casts the form again and clicks btnAceptar. The explicit MonthCalendar declaration is the only thing tying the test to that type. If calMes becomes a different control, which is probably why this needs touching, the test stops compiling even though it only uses Width, Height, ClientRectangle and DrawToBitmap.

I would rather cast the form once to frmCalendar and reach calMes through it than re-declare the local with some other concrete type. That way the test follows whatever calMes is. The single cast also replaces the second CType before clicking btnAceptar. Behaviour stays the same: nothing is drawn when dibujados is Nothing, and the frmItemList branch is unchanged. Tests that compare captured calendar bitmaps should still produce images of the same size and keep accepting the dialog.